After a start that cannot connect to the database (for example because the saved password is wrong), opening Configuración general fails. When the settings file exists, the form reads price lists and sale conditions from the database while loading, and with no connection that read throws. On Mono the unhandled error ends the program. This is the moment a user most needs the settings screen to fix the connection. The form should open with the saved settings (company name, licence seed and the rest) still filled in. Saving it with the right password should connect and keep those values.

Today FRMconfiguracionDesktop_Load fills its pick lists before it copies in the saved values. It reads the distinct Lista and SubLista values through PrecioProducto.Tabla and the sale-condition codes through CondicionVenta.Lista and ObtenerCodigo. Those reads assume a working connection. After a failed start, Conexion.Actual is either absent or not open, so the first query throws. Everything after it never runs, including copying the saved values into the text boxes. The desktop test for this path knows about the failure and works around it: it hooks Application.ThreadException with a handler that does nothing, retypes server, database, user and password by hand, and only then saves. It documents the crash rather than a usable screen.

My fix is to check whether there is an open connection (Conexion.Actual not null and ConexionAbierta) and run only the database-backed list fills when it holds. The combos then stay empty, and the rest of the load goes on: the IVA categories, which come from a local enumeration, and copying the saved settings in. I could instead catch the exception around the queries. But that would hide real errors raised while connected, and it would still try a query that is known to fail. An explicit check states the intent better. I'll also adjust the summary comment so it says the lists are filled while connected.

One edge case is that the saved list, sub-list and condition values can't be selected in empty combos. I need to check how the later copying code assigns them, so that a value missing from the items doesn't throw or quietly replace what is saved when the user clicks save. The first-use branch, where no file exists, does not change.

The test should drop the ThreadException workaround completely. It will save a file with the wrong password plus a known company name and a fresh seed from Licencia.CrearSemilla. It then confirms that the start reports a single modal, opens the settings, and asserts that TXTnombreEmpresa and TXTsemillaLicencia show the saved values. Only the password gets corrected before saving. Afterwards it should check that ConfiguracionDesktop.Leer still returns the same company name and seed, and that Conexion.Actual is open. This pins down both that the form loads without a connection and that saving does not lose fields the user never touched.